When hyphen insertion is enabled together with the earlier clean-up of the product code, the hyphen step rebuilds the code from the raw input. This throws away what the earlier step did, so digits it removed come back. The hyphen should be added to the already cleaned code.

Right now the AddHyphen branch checks `productcode` for a hyphen and runs the tail-number regex on `productcode`, not on `result`. When the match succeeds, it overwrites `result` with base + "-" + num. Whatever the preceding step wrote into `result` is lost. That step probably strips leading digits, and those digits reappear because the `base` group still allows `[0-9]*`. The fix is to read from `result` in both places: the hyphen check and the regex input.

I keep the regex as it is. With the earlier step turned off, `result` should probably still equal the input, so leading digits are kept as before and `_` is still swapped for `-`. If `result` already contains a hyphen, the step is skipped. If the regex does not match, `result` stays as the earlier step left it. A test should feed a code with leading digits and no hyphen. With both options on, the digits should stay gone and the hyphen should be inserted. With only AddHyphen on, the digits should be kept. An underscore case should also be covered.